When several screens share a game state, changing state only animates the first one. The others stay visible after leaving the state and never animate in when entering it. Every screen assigned to the from or to state should transition out or in together.

Right now the transition code in RC_GameScreenManager calls GetScreenWithState for fromState and toState. That returns only the first matching screen, or null when none match, which TransitionOut and TransitionIn ignore. The comments above the block already say "all screens in from state", and the old note admits that other screens sharing the state are left as they are. So with two screens on State.Options, one of them stays active when the game goes to credits. I'll loop over GetScreensWithState for both directions. That should give an empty collection when nothing matches, so the no-screen case stays a no-op, but I should check that it never returns null. I'm not going to special-case the first screen or pick a "primary" screen, because every screen in the state should behave the same way.

The test should add a second screen, "Title", on State.Options. It should assert that Title is active while Options is showing. After GoToCredits and the run, it should assert that options, menu and title are all inactive.